For eCTD 4 submissions, sequence folders can have short names such as "1" or "3" instead of four-digit names. When the sequence-number check is asked to save previous and next sequences to a result file, nothing currently guarantees that those short folders appear in that file under their padded number with their real folder name. That file is used downstream, so a regression here would go unnoticed.

The existing sequence-number tests check report findings, such as the "not initial" message for a later sequence. None of them look at the file written through save_result_to_file, and none combine it with is_ectd4 and short folder names. I want a test that builds three sequences named "1", "2" and "3", each with an AU regional file, and runs CheckSequenceNumber on "2". The run saves previous and next sequences, treats "1" as the initial sequence, and excludes non-numeric sequences from history. The test should then read the written XML and assert two entries: number "0001" with text "1", and number "0003" with text "1"'s neighbour "3". That pins both directions, previous and next, and shows that the padded number and the original short folder name are kept apart.

I assert on the exact element strings, not on loose substrings, so that a format change gets caught. The result path goes under a fresh temp folder, probably from the NewTempFolder helper, so runs don't collide. Reading the file needs System.IO, so the test file needs that import. I expect no change to production code, but if the assertions fail, the saving logic needs a look.